When the player loses a defend-phase combat, the rest of that frame still runs: one more tap check and wave tick happen after Defeated has switched the state. Also, ending a Filth fight leaves the mama and baby enemies in the scene. Losing should stop the fight at once, and every spawned enemy should be cleaned up when combat ends.

In the defend phase update, health at or below zero calls Defeated(), which switches combatState to Leave. The function keeps going, though: trashWaveTimer is decremented and the later tap and wave logic runs once more in the same frame. That can probably spawn a wave or register a hit after the loss. The existing comment even admits this. I return right after Defeated() and reword the comment. That is better than guarding every later step with a state check, because nothing in the defend phase should run after a loss.

UpdateCombatEnd only destroys spawnedEnemy. A Filth encounter also spawns spawnedMama, spawnedBaby1 and spawnedBaby2, so under isFilth I destroy those too. A test should show that after defeat no further wave tick happens in that frame. It should also show that after a Filth combat ends, none of the mama or baby objects remain live.